The test host runs every 2011 exporter test against the same shared sample model, and the exporter writes its scene under TEMP. Tests therefore step on each other's files and cannot safely edit the model. Each test should get its own private copy of the sample model, optionally with parts cut out, and any exported files should land next to that copy.

Today the test host only locates panel DLLs and starts the revit process in Root, passing quoted arguments and reading its output. Every test points at samples/house.xml, and nothing isolates what the exporter writes. The new exporter tests expect the scene at the model's folder plus revigo/scene.igs. They also check that the file is absent when a render is refused. They edit the model (strip the views element, rewrite the selection) and persist settings and material edits between clicks. So each test needs its own folder, and the process's TEMP has to point there.

I'll add a helper that makes a GUID-named folder under the system temp path and copies house.xml into it. If a regex is given, it deletes the matches first and returns the copy's path. In Revit I'll find the first argument that is a rooted path ending in ".xml" and set TEMP to its directory in the start info's environment. I do this rather than adding a TEMP parameter, so existing callers need no changes. Relative model paths keep the inherited TEMP. Tests should pin that the scene path printed by Indigo is under the model's own folder.